The scripted driver crashes with a raw stack trace whenever a command is mistyped: a missing argument, an unknown turret name, a slot number out of range, a package that doesn't exist, or a turret with no store, customize or preview button. Placing a turret on a slot that is already taken also crashes, when it should simply be refused. Wrong input should stop the run with exit code 1 and a one-line message that names the mistake, and nothing in the game should change. Also, `levelup` should accept only planet or moon, because turret levels come from `upgrade TYPE`.

Today `Session.Do` reads arguments with `commands[++i]` and never checks the bounds, so `place` at the end of the script throws an index exception. `Turret` calls `Enum.Parse`, whose exception text is generic. It also accepts a numeric string that matches no defined ETURRET. Slots go through `int.Parse`, so "x" gives a FormatException and 8 goes on to index a marker that doesn't exist. `Buy`, `Package` and `Place` use whatever `Find` returns, so a turret or package with no matching button ends in a NullReferenceException. `Preview` passes any turret to `OnTurret`, even one that `previewManager.turretList` doesn't contain. The run dies partway through, and the output doesn't tell the script's author which word was wrong.

I'll make each of these failures throw an ArgumentException with a plain message, and have `Program`'s loop catch that type only, print the message, and return 1, the same way it already handles an unknown command. A dedicated exception type would also work. But ArgumentException already means "the input is wrong", and catching it only around `Do` leaves real engine failures loud. One helper reads the next argument and reports "an argument is missing after X". `Turret` switches to `TryParse` plus `Enum.IsDefined`, so "42" is refused along with "FOO". A slot parser accepts 0 to 7 only. `place` currently reads `commands[i + 1]` and `commands[i + 2]` and then adds 2 to i. I'll give it two sequential reads instead, so a missing slot is reported as a missing argument.

Every check has to run before the command changes any state. In `Buy`, `Package`, `Place` and `Preview` I'll do the null or existence check right after the lookup and before any button is pressed or any method is invoked. That way a refused command leaves the player data as it was.

Placing on an occupied slot is a different problem. `SlotPoint` finds the marker with `GameObject.Find("_" + slot + "cannonPos")`. The game probably hides a slot's marker once the slot is taken, and `GameObject.Find` doesn't return inactive objects, so the lookup yields null and the drag crashes. The game should instead get a drop onto that slot and refuse it by itself. I'll read the markers from `CannonDragAndDrop`'s private `objList` by reflection, using the button's `dragDrop`. That list should still hold the hidden markers, so the drag arrives at the right screen point and the existing output line reports what the slot holds.

`levelup TYPE` currently calls `Info.LevelUp` directly, which raises a turret's level without going through the store. Everything else in the driver works through real buttons, so I'll have it throw with a hint to use `upgrade TYPE` instead. Any script that relied on the old path will now stop. That is intended, and the message names the replacement.

Tests should pin down two things. First, a theory over bad commands (unknown turret, a turret with no store button, a bad package, `preview NONE`, `levelup LASER`, slot 8, a bare `place`). Each should assert the thrown message starts with the expected text, that LASER's level is still 1, and that `Engine.Errors` stays empty. Second, the existing customize test should place LASER onto slot 0 after NORMAL_SINGLE and check that slot 0 still holds NORMAL_SINGLE. That covers the hidden-marker path.